Across the payment gateway pages, the Hashtable holding the fields posted on to the next page goes by different names (`hash`, `hs`). In PayU this is easy to mix up with the real request hash, `paymentDto.hash`. Please give these collections one clear, consistent name without changing behaviour.

In the PayU response handler, when `order_status_id` equals `CommonPG.PaymentStatus.SUCCESS`, the code builds a Hashtable called `hash` with `order_id`, `productinfo`, `order_status_id` and `order_status`. It passes that to `PreparePOSTForm`, which posts to `/pg/completion.aspx` with `frm` set to the product info. Nothing in that table is a hash. In the PayU request page, the same name sits right next to `paymentDto.hash = GetRequestHash(...)`, which is a real hash, so a reader can confuse the two. The CCA handler calls its table `hs`.

I'll rename the local to `fields` here, and the same way in the EazyPay response handler, the PayU request page and the CCA handler, so they all read alike. While in the CCA handler, I'll also rename `insertResultId` to `updateResult`, since it holds the result of `PaymentGateWay_PaymentResponseUpdate`. This is a pure rename with no change in behaviour. A test should confirm the posted completion form still carries the same four keys and the same target URL.